The music preview waveform is wrong for stereo songs. It covers only the first part of the track, so a song that is loud early and quiet later looks loud all the way across. A flat or silent clip can also produce a broken picture. Every time the preview refreshes, the old waveform image is left behind in memory. The waveform should span the whole song, draw flat audio sensibly, and not leak.

CalculateColumnsData allocates clip.samples floats and calls GetData into that buffer. clip.samples counts frames per channel. For a stereo clip the interleaved data is twice that long, so the buffer holds only the first half of the song. The column start index is also computed from clip.samples, so the columns cover just that first stretch. The fix is to size the buffer as clip.samples times clip.channels and place each column relative to allSamples.Length. I am not de-interleaving. The averaging runs over the interleaved values, which is good enough for a silhouette. I still need to check how CalculateAverageSample reads past sampleStartIndex near the end of the buffer.

NormalizeSamples divides by max minus min. When every column is equal, that range is zero and each value becomes NaN, and the doc comment admits it. I want a zero range to produce zeros instead, and the comment should say so. UpdateTexture builds a new Texture2D and Sprite on every call and never frees the previous pair. The old sprite on background was made here too and is shared with foreground, so before assigning the new one I destroy the old sprite's texture and then the sprite.

A test should load a stereo song with sound in its first half and silence in its second. The first column should fill the full texture height, and the last column should be only a few pixels tall.